The code has vague throwaway names and steps that add nothing: temporaries like `i`, `temp`, `cb` and `t`, redundant casts, and a barcode parameter called `attendeeJson`. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

In the AES helper, `EncryptStringAES` and `DecryptStringAES` each build `Key` and the fixed `IV`. They then call `EncryptStringToBytes` or `DecryptStringFromBytes`, store the result in a one-use local (`cb` or `t`) and return it on the next line. The locals carry no meaning, so I return the call's result directly. I could rename them to something descriptive instead, but a name that is read once right before a return adds nothing. Inlining gives the same return types, and the same exceptions propagate from the helper calls.

The same pass covers the other files:
- In the API controller, `i` becomes `parsedResponse` and `temp` becomes `decryptedMessage`.
- The barcode parameter of `AttendeePage` is renamed.
- The `(JToken)` cast on a `JArray` and the `((App)App.Current)` self-reference inside `App` are dropped.
- The null-then-assign of `response` becomes a single declaration.

A test should pin down that encrypting a string and decrypting the resulting bytes gives back the original text. It should also check that a base64 message from the API still decrypts and parses as it did before.